When setting the occupancy (building) status for several houses at once, the status dialog treats statuses as independent checkboxes. Ticking more than one lets the batch update fail instead of applying. The dialog should let the user choose exactly one status, and still refuse to confirm with none.

Right now btnOK_Click in the status dialog only checks that at least one entry in _View.listBuildingStatus has blnIsChecked set. The caller then calls Single on that same flag to read EntityTextValueConfig.intValue. That call throws as soon as two statuses are ticked, and nothing in the dialog stops that. The real cause is that the selection is modeled as a multi-check flag when only one status makes sense. I want the dialog to be a single choice, bound through an IsSelected flag on each row, so the UI itself allows only one. I prefer that over adding a "more than one checked" error on OK, because the user then never gets into the invalid state.

The OK handler keeps its zero-selection guard and the "请选择入住状态" error, and now reads IsSelected. The caller's Single also has to read IsSelected. The row type and the dialog's XAML binding still need checking, to confirm they expose and group IsSelected so that picking one status clears the others. The Client.Properties import here looks unused, so I'll drop it. A test should show that OK with nothing chosen shows the error, and that choosing one status and then another leaves only the second selected. It should also confirm that the batch call receives that status's intValue.